The variant-calling and annotation code models its results with classes whose names are just numbers: Variant0, Variant1, Variant2, Variant4, Variant5, Variant6 and Transcript0. Reading the annotation logic means keeping in mind which number is the per-transcript class, which is the amino-acid change, which is the protein wrapper, and so on. Only the doc comments tell them apart. I want each of these types to have a descriptive name that says what it holds. The calling, annotation and output behaviour should stay exactly as it is.

Right now the calling loop gives every new Variant an empty List<Variant5>. For intergenic positions it adds a Variant5 carrying VariantClass.Intergenic. For coding transcripts it adds a Variant5 that wraps a Variant0 (gene id, transcript id), which in turn wraps a Variant6 (protein id plus a Variant2 amino-acid change). It also pushes a Variant4 (variant id, type and a Variant1) onto the transcript's own list. Non-coding transcripts get the same shapes with a null protein and a Variant1 with no change. SnpAnnotation, DelAnnotation, InsAnnotation and AnnotateProteinCodingMutation all return Variant1, and both sequence containers are built around a Transcript0.

The logic is fine. The problem is that the numbered names say nothing about what each class holds. The doc comments on each class already describe its role: "the class of a variant in one transcript", "an amino-acid change", "the transcript a variant hits", "one annotation of a variant". So each type can take the name its comment describes. Transcript0 becomes TranscriptRecord, Variant0 becomes TranscriptHit, Variant1 becomes TranscriptAnnotation, Variant2 becomes AaChange, Variant4 becomes TranscriptVariant, Variant5 becomes VariantAnnotation, and Variant6 becomes ProteinChange. The files holding these classes get moved to match the new names.

I considered going further, for example merging TranscriptHit and ProteinChange, or replacing the small holders with tuples, since they are only pass-through records. I am not doing that. It would change how the output is built and would mix a behavioural change into what should be a name-only change. Keeping every constructor signature and property intact means the renamed code reads the same as before, just with meaningful types. For the same reason I leave member names alone, including the property on TranscriptAnnotation that is still called Variant even though it holds an AaChange. Renaming members can be a separate step.

Beyond this file, several other places use these types. The Variant class has a List<Variant5> property and constructor parameter. CodingSequenceContainer has a Transcript0 property and constructor. ProteinCodingSequenceContainer takes a Transcript0 in its constructor. The transcript record's Variants list holds Variant4. Each holder class also references the others in its properties and constructors. All of these switch over together. I should search the rest of the project for any remaining numbered names, for example in writers or ToString overrides, before calling this done.

The main risk is output drift rather than compile errors, since the compiler will catch any missed reference. If a ToString or writer anywhere prints a type name through reflection, the text output would change. That is probably not the case, but I will check. Null handling has to stay the same: non-coding transcripts still pass a null protein, and the optional aaChange and hit parameters still default to null.

A test should run the caller on a small fixture and compare the variants and transcripts output byte for byte against what the current code produces. Focused cases should cover several things. A forward-strand SNP in the first codon should be reported as TranslationStartSite at index 0. A stop-creating SNP should be classed NonSense. A reverse-strand SNP should get the index counted from the far end of the coding sequence. Intronic and flanking positions on both strands should keep their Flank3, Flank5 and Intron classes. That pins down that the rename changed nothing observable.